Creating a DimensionTolerance today means spelling out every argument, even when the caller only wants a tolerance type, or a type with plus and minus limits and no envelope requirement. That makes simple tolerances verbose at every call site. Shorter ways to build these common cases are wanted.

DimensionTolerance currently has a main constructor that takes the type, plus, minus and specialEnvelopeRequirement, and whose fit falls back to Fit.Undefined when none is given. It also has a modifying constructor that copies another instance. Callers who want a plain tolerance of some type, or one with limits but no envelope requirement, still have to pass zeros and false by hand. I will add two small overloads that chain to the main constructor. The first takes only the type and uses 0, 0, false. The second takes the type, plus and minus and uses false. Chaining keeps all validation and defaults, such as the Fit.Undefined fallback, in one place.

I am adding overloads rather than default parameter values because I want to leave the existing signature alone. I still need to check that the new overloads do not make any existing call ambiguous, especially calls that rely on named or optional arguments of the main constructor. Tests should confirm that each overload gives plus and minus of zero where expected, leaves the envelope requirement false, and yields Fit.Undefined.